The gem page's replace-weapon flow no longer fits how the page manager now hands back pushed pages, so opening the replacement page from the gem page breaks. It should again open ReplaceWeaponPage with the current card and slot, without changing what the player sees.

In both replace-weapon paths, the confirm callback and the delayed CDaemon.CallAfterFrames(10) callback, GemPage calls FakeHiding(), assigns manager.PushPage("ReplaceWeaponPage") straight to a GameObject, then uses GetComponent<ReplaceWeaponPage>() to call PassShowData(_infoCard, _index + 3). The page manager's PushPage probably now returns a component, likely the pushed UIPage, rather than a GameObject. GuildPage chaining GetComponent on the result fits that. If so, the plain assignment no longer converts.

The smallest fix is to take .gameObject from the result and leave the rest alone. I could retype the local or call GetComponent directly on the returned component, but keeping the GameObject local keeps both sites identical and the edit obvious. If PushPage ever returned null, the failure would now come at .gameObject rather than at GetComponent, which changes little. Other PushPage callers elsewhere still need a look. A test should confirm that both entry points push ReplaceWeaponPage with _infoCard and _index + 3 and that FakeHiding still runs first.